Switching a translated UI label back to its original label text does not work reliably. After the label has been translated, for example through an id, asking it to use its original label shows the wrong text. The original text should always come back, however many times the label is switched.

`UseOriginalLabel` first calls `AutoTranslate()` and then translates `originalLabelText` (or uses it raw when the component is disabled). `AutoTranslate` probably re-captures `originalLabelText` from whatever the label shows at that moment. If the label already holds a translation, that capture replaces the real original with translated text. I plan to save `originalLabelText` before the call and restore it afterwards when it is non-null. When it is null, the first capture still happens as before. I prefer this to changing `AutoTranslate` itself, because other callers may depend on its capture behaviour.

There is a related gap. The method that sets the label from `id` writes `GetMainLbl().text` but leaves `lastTranslation` stale. Any comparison between the label text and `lastTranslation` would then treat that text as a new untranslated original. So I update `lastTranslation` right after the assignment. A test should translate by id, call `UseOriginalLabel`, and check that the original text shows. It should also check that calling it again gives the same text.